The tendering support service client has no way to initialise the supplier-side model for two question types: bid value by bidder and single time duration. Only the buyer-side initialisation exists for them. Supplier screens for these questions therefore cannot fetch their starting model through the client. Both supplier initialisations should be callable through the client in the same way as the buyer ones.

This class wraps the tendering support service contract. Each method forwards a request message through Call, passing the operation name and a lambda that calls the matching contract method. Right now InitBidValueByBidderQuestionBuyerModel and InitSingleTimeDurationQuestionBuyerModel have wrappers, but their supplier counterparts do not. The service interface is gaining [OperationContract] entries for InitBidValueByBidderQuestionSupplierModel and InitSingleTimeDurationQuestionSupplierModel. The client has to expose them too, or it probably stops compiling if it implements that interface, and supplier controllers have nothing to call.

I add two methods that follow the existing pattern exactly. Each has the same operation-name string as the contract method, so whatever Call does with that name stays consistent. Each sits next to its buyer counterpart, matching the interface ordering. I keep all the work in Call rather than calling the channel directly, so these methods behave the same way as the others.

The request and response message types still need to exist. I should also confirm the server-side implementation of the interface gains these operations, and that the generated supplier controllers and enum aliases compile against them. A test should check that each new method sends its request to the matching contract operation under the correct name and returns that operation's response unchanged.